The file-generation screen misbehaves when the chosen employer has no REP registered. Clicking the main action button, or picking the custom option and clicking its button, should not break or show an error or message. An employer without equipment is a normal case and should be handled cleanly.

In `frmArquivoCadastro`, the button handlers probably assume the employer already has a REP. They may look one up and use the result without checking for none. For an employer created without equipment, this likely ends in a null dereference or an unexpected message box instead of a quiet result. I still need to confirm in the form exactly where the REP is read. The guard belongs there, in the form itself, rather than in a rule that every employer must have a REP.

I'll pin it with a UI test in the existing style. It uses SQLite and inserts an employer with no REP. It opens the form with `ShowDialog(TipoBotao.Inserir, null, null, empregadorId, "ACME")` and, in `Shown`, points `txtCaminho` at a temporary folder. It then clicks `btnEvento_Click`, checks `rbCustom`, clicks `btnCustom_Click`, and closes the form. `Tela.Executar` collects any texts shown while the form is open, so the test asserts that collection is empty. That covers both the default path and the custom path. The test does not claim anything about the generated file's contents.